The calculation dialog (CompFEM3Calc) has no working logic behind it. Its run, cancel and file-picker buttons do nothing, so an analysis cannot be launched from the dialog, and it cannot be checked from a test. Running should read the chosen data file. It should refuse a file that is not a CompFEM3D data file, with an error message. Otherwise it should run the chosen solver, band or skyline, with or without large-deformation iteration, and write the results file.

Today the dialog class holds no handlers, and nothing translates its controls into the globals the solver forms read: KindSolver, KindDPL, NKmax and EpsCalc. I plan to put that logic in the module as two routines. CalcSet maps the radio button, the checkbox and the two text boxes to those globals. CalcRun reads Fm and starts the solver form. The button handler then stays thin, and a test can drive it through PerformClick. One detail in CalcSet matters: when large deformation is off I must force NKmax to 1 as well as KindDPL to 0. Tfx only exists when KindDPL > 0, and the solvers read it whenever NKmax > 1, so a stale NKmax from an earlier run would break.

CalcRun first calls DfileInfU. If kh is nonzero the file is another program's data, so it stops with kerr = -1. It wraps DfileInpCU in Try so that an unreadable file gives the same -1 and does not throw. Only after both succeed does it save the temp file and show CompFEM3Cal4 or CompFEM3Cal5. That form's Load probably runs the whole analysis and closes itself. On -1 the dialog should show the file error and stay open, and no result file should appear. Tests should check the closed-form answers from both solvers, convergence in large-deformation mode, and the refusal. Those results also depend on fixes in the band solver, such as the boundary loop over Nbound, zeroed Zbuf, truss moments and element numbers in the max/min tables.